When a test run is killed, the serial-line test harness leaves its pty link lying in /tmp. The next run can then trip over that stale link when it sets up a new line. Every BoardLine should start on a clean path and clean up after itself, so test runs don't depend on how the previous run ended.

BoardLine starts socat to create a pty and link it at Port. The far end is either a dummy pty linked at a path derived from Port, or the mono board simulator started through EXEC. Dispose kills socat and waits up to 2000 ms, swallowing any exception. When a run is killed instead of disposed, the link stays behind. A later socat probably can't take over that name cleanly, or the form may attach to a dead device.

I'll delete Port in the constructor before socat starts, since File.Delete is a no-op when the file doesn't exist. I'll also delete it in Dispose after the wait, inside the same try, so a failed Kill also skips the delete. The dummy far-end link under /tmp/evletix-nothing- isn't handled here and probably needs a look too. A test could create a stray file at Port, build a BoardLine, confirm the form connects, then dispose and check that the path is gone.